The image effect label list crashes while loading when the stored label JSON for "cloud.effectType.image" parses but has no data array. The expected outcome is that only the built-in "all" and "collection" tabs appear, with no exception.

Right now the code adds the "all" (Id -1) and "collection" (Id -3) labels. It then reads the label JSON through CommonMaterial.GetLabelJson with an empty default and deserializes it into CloudLabelResponse. The existing `?.` only covers the case where the whole response is null. If the response object exists but its Data is null, which is probably what happens with a payload that lacks the field or sets it to null, the Select call throws an ArgumentNullException. That exception breaks the list setup.

The narrowest fix is to make the member access on Data null-conditional as well. Then tags becomes null and the existing `tags != null` guard skips AddRangeOnScheduler. I prefer this to wrapping the code in try/catch, because the guard is already meant to handle missing data. An empty Data array still gives an empty sequence, and adding that is harmless. Other callers that read CloudLabelResponse.Data the same way are probably worth a look. A test should feed in a response with Data null and assert that exactly the two built-in labels exist and nothing throws.